The public method on DeSerialize that writes an invoice's fields to the console is named ReadInvoiceData0. The name is misleading: it prints data rather than reading it, and the trailing "0" says nothing. Give it a name that says what it does, so callers and tests read clearly.

DeSerialize.ReadInvoiceData0 takes an InvoiceType and writes fields such as UBLVersionID straight to Console. It returns nothing and loads nothing, so "Read" misdescribes it. The "0" suffix is unclear; it does not tell it apart from anything. I'm renaming it to PrintInvoiceData, which matches its behaviour and the verb the test already uses in its description. I'm not splitting it into a read step and a print step, or making it return a string. That would change behaviour, and the doc comment's note about fields being read without null checks would still apply either way. This is a pure rename.

Every caller has to follow the rename. The test method and its call inside the Console.SetOut try/finally get the new name. Other call sites in the project probably exist and need a look. The test keeps checking that the printed text reflects the UBL invoice loaded through EInvoice.LoadXML.